Several tests read the game's saved data by hand, each spelling out the data folder and the "GameData.xml" file name. This repeats the file's location across tests and makes them noisy. The tests should have one shared, readable way to get the current saved data.

Right now LevelTests, MenuTests and TrapTests each build the path from g.DataPath and "GameData.xml" and read the whole file as text. MenuTests even fully qualifies System.IO for it. If the save file's name or location ever moves, every one of these spots has to be found and edited. The Game test wrapper already owns DataPath, so it is the natural place for a small SavedData() helper that reads the file as it stands at the moment of the call.

I keep it as a plain read on each call, not a cached value. TrapTests polls inside Until while the game is still writing, so each poll has to see fresh contents. The assertions themselves, such as the Coins and BestTime regex matches and the Slot checks, stay exactly as they are. Only the source of the string changes, so the existing tests already cover this. Any System.IO usings left unused in the test files probably need a look.